The voucher editing form names two local values in a way that invites mistakes when saving. One is called as if it held the relation type, but it is always empty and fills a different argument slot. The actual relation type chosen in the combo box sits in a value with a "0" suffix. Anyone extending the insert or update path could easily pass the wrong value. Please rename these so each name says what it holds. Saved vouchers must stay exactly as they are now for both new and edited records.

Right now the save routine sets `strRelationType` to an empty string and `strRelationType0` to the trimmed text of `RelationTypeComboBox`. Both go straight into `voucherdata.SetInsertVoucher` for new vouchers and `voucherdata.SetUpdateVoucher` for edits, right after `strType` and before `intRelationID`. So the empty string takes the first of those two slots and the combo box text takes the second. Going by the argument order, and by the combo box feeding the second slot, the first slot is probably a category field and the second the relation type. I still need to confirm that against the parameter names on the voucher data class.

The problem is only in the naming. The variable called `strRelationType` is not the relation type. The real one carries a numeric suffix that says nothing about its role. In a call with more than thirty positional arguments, that mismatch makes it easy to swap the two or to wire the combo box into the wrong slot later.

I plan to rename the empty value to `strCategory` and give the combo box value the plain name `strRelationType`. I keep the argument order in both calls as it is, so each slot gets the same value as before. The other option is to keep the names and add a comment, or to reorder things inside the voucher data setters. A comment does not stop the next person from using the wrong variable. Touching the setters reaches into other code for a problem that lives only in this method. A rename inside the method is the smallest fix that actually removes the trap.

The risky part is that I am reusing the name `strRelationType` for a different value. Any other reference to `strRelationType` in this method would quietly switch from the empty string to the combo box text. Any leftover `strRelationType0` would fail to compile. I need to search the whole method between the declarations and both setter calls. Any remaining use of the old `strRelationType` should become `strCategory`, and any use of `strRelationType0` should become `strRelationType`. The compiler will catch the second case but not the first, so I need to read through the method by eye. I also want to check that no other file depends on these locals. Since they are method-local, that is very unlikely.

A test should show that nothing changes in what is saved. It should insert a voucher with a chosen relation type and confirm that the stored relation type matches the combo box text and the category stays empty. It should do the same for an update through `SetUpdateVoucher`. It should also cover a blank combo box, which trims to an empty relation type, to confirm that neither field picks up the other's value.